A newly created cattle patient has no usable starting state. It gets no unique identity and no current master data version. Its date fields are not set to the empty-date value, and it has no tag list, validation state or default image. New animal records should start in a consistent initial state, the same way other master data types do.

Today CattlePatientData has a Clone method and fields such as m_guid, m_Version, m_lstInvalidProperties, m_ColorInvalid and m_ColorValid, but nothing that sets them when a fresh animal is created. That means a new instance can carry an empty Guid, so its database folder name is undefined. The invalid-property list stays null, so validation code probably throws. TagList and the image are also unset. I want a constructor that takes the settings by ref and passes them to the base constructor. It creates a new Guid and reads the version from MasterDataComponents.Properties.Settings.Default.MasterDataVersion. It sets Birthday and DateOfExpireInsuranceCard to MasterDataBase.EMPTYDATE, creates the empty lists, sets the colors to red and black, and calls LoadDefaultMasterDataImage.

One thing needs a look: Clone deserializes JSON. I have to check whether that path runs this constructor and overwrites the Guid, or whether the deserialized values win. Tests should check that each new instance has a distinct non-empty Guid, the current version, empty dates, an empty TagList and the default image.